Choosing "this event" on a recurring series does the wrong thing. Editing or deleting a later occurrence with that scope cuts the series off just before it, so every occurrence after it disappears as well, the same as "this and following". Deleting the first occurrence with "this event" removes the whole series. Users expect "this event" to touch only the chosen occurrence: the occurrences before and after it should remain. For the first occurrence, the series should simply begin one step later, and it should be removed only when no occurrence would be left.

Today, in CalSeriesScope, the "this" branch of ApplyEdit returns two items. The first is the series truncated so its until is 1 ms before the occurrence. The second is the edited exception. ApplyDelete with "this" computes truncateAt as the smaller of the existing until and occurrenceStartMs - 1. It returns only the truncated series. When truncateAt falls before series.StartMs, it deletes the series id. Nothing rebuilds the occurrences after the chosen one, so "this" behaves like "following". That missing remainder is the whole bug.

The fix is to rebuild that remainder as its own series. I take a clone of the series and move its start and end one recurrence step past the occurrence with the existing NextMs. Stepping through wall time in the series timezone keeps the local time steady across a DST change. The end is stepped from the occurrence end and not from start plus duration. The clone keeps the original until. If its new start is past that until, nothing is left and I return nothing. The truncated series already holds the original id, so the remainder needs a fresh id, linked to the source the same way the "following" branch links its split. I reuse that linking rather than invent another.

The first occurrence needs different handling. When the cut lands before the start, there is nothing before the occurrence. A second series would be pointless, so I move the existing series forward in place, keeping its id, with no deletes. Only when that moved series has no occurrence left do I fall back to deleting the id. In ApplyEdit I add the remainder only when occurrenceStartMs is after the series start. The first-occurrence edit path is left alone and probably needs its own check. When the remainder is empty, the plan stays as it is today.

The tests should pin down several things. The edit plan's third upsert starts on 6 March at 09:00 and keeps the title "Daily". The delete plan for a later occurrence gives the truncated series plus a remainder from 09:00 to 10:00 on 6 March, with recurrence "daily", an empty until and an id different from the series. Deleting the first occurrence should give a single upsert with the series id, starting 2 March at 09:00, and zero deletes. The old assertion that this case deletes the series has to go.